The push tests start a separate phone just to check that a type=2 message shows a "Session Expired" notification, even though another test already checks the other message types' notification titles. The session-expired check should live with those, keeping the suite smaller without losing coverage.

Right now ASessionMessage_ShowsTheSessionExpiredNotification starts its own device with Phone.Start. It sends push type=2 with the message in quotes and expects notification 1 titled "Session Expired" with the body "Signed in elsewhere". MessageTypes_NameTheirNotifications_AndANotificationPayloadHasItsOwnTitle already starts a device and checks that type 1 is titled "Password Changed", type 7 "Due Time Entry", and a notification payload "Notif from Firebase". Type 2 is one more case of the same mapping, so I want its assertion inside that test. Its separate Fact and extra device start can then go. This is part of a wider trim of the tests, which also touches other files.

In the combined test I write the command without quotes, as message=Signed in elsewhere, to match the neighbouring commands. That only works if the push command parser takes the rest of the line as the message. I still need to check that, because otherwise the expected "Signed in elsewhere" body won't match. I put this assertion first, expecting "notification 1" like the others. Since those later pushes also expect notification 1, the numbering is probably per Do output, but I should confirm that before relying on it.